Document properties are lost when working with xlsx files. Opening a workbook saved by Excel leaves the title, author, last-saved-by, creation date and creating application unread, so `GetStandardProperty` cannot report them. Saving a workbook drops any properties that were set. Users who index, audit or catalogue spreadsheets by these fields then get files with blank metadata. Reading should pick up the standard core properties and the extended ones such as Application and Template. Saving should write the core properties back, with dates in a form Excel accepts, so that they survive a save-and-reopen cycle.

At present the xlsx reader follows the package to the workbook, its sheets, styles and shared strings, and nothing more. It never looks at the package-level relationships that point to docProps/core.xml or docProps/app.xml. On save, the writer emits the workbook parts and styles.xml but no properties part. Whatever the properties store holds is therefore neither filled on load nor written on save. Properties held in memory live in `FProperties`, keyed by `TPropertyId`. Both directions need to go through it.

I'll keep one table that maps each element's local name and namespace to its `TPropertyId`, and drive both reading and writing from it. That way the two directions can't drift apart. Core properties use three namespaces: dc for title, subject, creator and description; cp for keywords, lastModifiedBy, revision and lastPrinted; dcterms for created and modified. Application and Template live in app.xml in the extended-properties namespace. I give those entries a null namespace. That fits the reader, which matches on local name only. It also lets the writer skip them, because I'm only producing core.xml for now and those elements don't belong there.

When reading, I clear `FProperties` first so values from an earlier file don't leak into this one. Then I look up the root targets for the core-properties and extended-properties relationship types and open each part if it exists. The reader only takes elements at depth 1 whose local name is in the table. This matters for app.xml, where TitlesOfParts holds nested vector/lpstr children that must not be mistaken for anything. `ReadElementContentAsString` consumes the whole element, and every other node just advances the reader. For the three date properties I parse with the invariant culture, assume universal time and adjust to universal. A date that fails to parse is kept as plain text rather than dropped.

When writing, I only emit core.xml if `FProperties` has entries. I register it on the package root with the core-properties relationship type as rId2. I still need to check that nothing else on the root already uses that id. I create the part directly rather than through `CreateXml`, because its content type is the package core-properties type, not one under the spreadsheetml prefix. With that direct stream I set `CloseOutput` to false, so disposing the writer doesn't close the part stream. Dates are written as UTC in the yyyy-MM-ddTHH:mm:ssZ form. The dcterms elements also get xsi:type="dcterms:W3CDTF", which Excel expects on created and modified. lastPrinted is in the cp namespace, so it gets the same text without that attribute. Other values go through `Convert.ToString` with the invariant culture, and null values are skipped.

I could have written app.xml as well. That would mean building its namespace and the TitlesOfParts and HeadingPairs structure Excel normally fills in. Reading Application and Template covers the immediate need. Writing them can come later without changing the table.

The test fixture should grow a root .rels with core-properties and extended-properties relationships. Its core.xml should set title, creator, lastModifiedBy and a created date, and its app.xml should set Application plus a TitlesOfParts vector. The test should assert that Application reads back as "Microsoft Excel", and that the core string fields and the created date come through as UTC. It should also confirm that the nested lpstr doesn't leak into any property. A save-and-reopen round trip should confirm that core properties, including dates, survive.